The board info view model is misspelled "Modal" instead of "Model" throughout the configurator: in the class, its interface and the properties that expose it. This breaks the naming convention and makes it easy to confuse with a modal dialog. Rename it to "Model" everywhere, including the tests.

Today the class is named BoardInfoViewModal and implements IBoardInfoViewModal. SettingsViewModel holds a field boardInfoViewModal, which it resolves from the container. It also has a BoardInfoViewModal member, and MainTabViewModel has a property of the same name. The wiring code in the configurator subscribes to ModeChanged and DateTimeChanged through that property, and calls SetDepending on it. Every other view model ends in "ViewModel", so this one spelling is the odd one out. It reads like a dialog rather than a view model.

I am doing a straight rename and not keeping an alias or an obsolete shim. Every caller sits inside the project, so a shim would only keep the misspelling alive. The class file moves to match its new name. The container registration and any XAML bindings that refer to BoardInfoViewModal probably need updating too, and I still need to check them. In this container test, mainTab.BoardInfoViewModel must stay the same instance as settings.BoardInfoViewModel. Its WeekProgramEditorViewModel must also stay the one resolved from the container, so the rename has to keep that sharing intact.